The TM application services in this file no longer compile against the current domain and framework. They refer to enum types that no longer resolve: AgentActionType, PlanCoreState, BusinessTypeEnum and VvDataSendType. They also import namespaces that are gone, and the delete override uses a method name the base service no longer offers. The module needs to build again, and sending agent messages and deleting agent tasks must keep behaving the same.

Today the agent-task service calls TMPublicService.SendMessage with AgentActionType.Create when a created task belongs to someone other than the current user. The Delete override checks entity.Plan.PlanState against PlanCoreState.Approval before it sends a message with the same action. Neither enum resolves any more, and neither do several using directives, such as the EntityFrameworkCore namespace, Notifications.Dto and TM.Domain.Shared. The Delete override is probably also out of step with the base CRUD service, which now exposes DeleteAsync. I plan to rename the override rather than add a new method, so that the framework's delete endpoint still runs the cleanup logic.

For the message type I'll use the consolidated PlanNodeMessageState enum in the domain entities namespace and cast it to int, which matches how the sibling services now pass PlanRouteDel, AgentExamine and AgentReceiveCheck. The value has to stay the same: Create maps to 1 there, and I'm assuming the old AgentActionType.Create was also 1, which I still need to confirm. The state check becomes a comparison with (int)PlanState.Approval, which is 1 and is aliased with Execute and Approved. PlanState on the entity is probably an int, so the cast is needed. I need to check that the old Approval value was also 1, or else the delete notification would fire in a different state.

I'll remove the using directives that no longer resolve and leave the rest of the body alone, including the cleanup of other agents on the same NodeSubId. A test should check two things. Deleting a task whose plan is in the approval state sends one message with type 1. Deleting a task in any other plan state sends no message.